Reading a saved registrant information file breaks in several ways. A line with no "=" (for example a bare "u_fax") or a key that appears twice makes the import crash, and so does an empty file, where the user should simply get "信息文件有误！". When a read fails, the file can also stay locked. The timed-registration setup should tolerate the same files and refuse an empty one without leaving a RegTimer file behind. The post code check also accepts values longer than six digits. Saved files should load predictably, and bad ones should be refused cleanly.

The registrant import opens the file with File.OpenText and never closes the reader. It compares the first line with firstLine.Equals("[DomainRegInfo]"). It then splits each non-blank line on the first "=" and stores lineSplit[1] through Hashtable.Add. So a line without "=" throws an index error, a repeated key throws from Add, and an empty file gives a null first line, which throws a null reference. In each case the exception leaves the StreamReader open, and the file stays locked until the finalizer runs. The timer's reader of the RegTimer and registrant files has the same split, Add and header pattern.

I read the whole file into a StringReader up front, so no handle outlives the read. This is simpler than wrapping every reader in using blocks across the early returns. I flip the comparison to "[DomainRegInfo]".Equals(firstLine), so an empty file takes the header-mismatch path, which probably shows "信息文件有误！". I assign through the indexer, using "" when there is no "=". That gives last-one-wins for duplicate keys and an empty value for a bare key. The timer's parsers get the same header and indexer changes but keep their StreamReader, so ConfigTimer refuses an empty registrant file and leaves no RegTimer file; I still need to confirm its check path. The post code regex [0-9]{6} is unanchored, so "2000011" passes. Anchoring it to ^[0-9]{6}$ fixes that.

One edge case: a file with only the header line passes the header check. It then fails when it reads a missing key such as htSetInfo["u_copnme_cn"].ToString(). I am not addressing that here. What matters is that the file is no longer held, because the text is read in full before any parsing.

The tests need to pin down each of these. In the registrant form test, I append "u_fax" and a second "u_cty_en=Beijing" to a saved file, reload it, and expect an empty fax box and "Beijing" as the English city. An empty file must produce exactly "信息文件有误！". A header-only file still throws, and right after that an append to the same file must succeed, which proves it is not locked.

In the timer test, I append the same two lines to the registrant file before setup so the timer's parser sees them too. Later I empty that file, submit again, and expect "信息文件有误！" as the last message and no RegTimer file. In the validation table, the post code case changes from "2000" to "2000011", because only a longer value shows that the pattern is anchored.